Every place that checks a sensor's state against a known state, or looks up display data for a state, has to cast the state value to int first. This clutters the timeout and normal handling, the diagnosis counts and the border-style switch, and it is easy to forget a cast in a new spot. The state values should be usable directly wherever a state id, lookup key or switch case is expected. Behaviour must stay the same.

Today the sensor-update handler compares sensor.StateId with (int)SensorState.Timeout. It indexes SensorMediator.Instance.BasicSensorStates with (int)SensorState.Timeout or (int)SensorState.Normal to get StateName and Color. A timed-out unit gets the orange #F66E00 background and a visible diagnose button, and every other state is shown as Normal. The diagnosis path counts timeouts with the same cast, and derives DiagNormalCount as Sensors.Count minus DiagTimeoutCount. The border-style switch in another model also uses cast case labels. The casts exist only because the SensorState values and the int-typed state ids do not line up. Once SensorState can stand where an int state id is expected, probably by making its members integer constants, each cast can simply go.

I am not retyping StateId or the BasicSensorStates keys. That would spread to protocol parsing and to InfUtility.SetProperties, which I would still need to check. With integer constants the numeric values stay the same, so the comparisons, dictionary lookups and switch cases pick the same entries as before. I still need to search the project for other (int)SensorState uses, and for any code that relies on enum behaviour such as Enum.GetValues or ToString, since those would stop compiling or change meaning. A test should pin the current behaviour. A Timeout sensor gets the orange color, the Timeout state name and a visible diagnose button. Every other state gets the Normal name and color with the button collapsed. With 8 sensors of which 2 time out, the counts come out as 2 timeouts and 6 normal.